The helper that decides whether a character counts as a CJK ideograph inside identifiers has an unclear, misleading name in this tokenizer and in the other lexers that share it. The name should plainly say it tests for Chinese characters, so readers understand what the tokenizer accepts. The behaviour must not change.

The private predicate IsCharaest returns true when a char lies strictly between 0x4e00 and 0x9fa5, so both bounds are excluded. It feeds the tokenizer's state machine. In state 0 it is one of the tests, alongside letters, backslash, slash, dot, dollar, single quote and at-sign, that can start a token. In state 1 it is one of the tests that let a token continue, where digits and colon are also allowed. The name says nothing about this range, so anyone reading the conditions has to look up the body. Renaming it IsChinese states its purpose. I am keeping the body and its exclusive bounds exactly as they are, so the set of accepted characters stays the same.

The same helper with the same name exists in the ILEngine lexer and in the EvleRen.ProjectManage lexer, so I rename it there too and update every call site in all three, keeping the names consistent. The method is private, so no outside callers should break. Still, I will search the project for any leftover IsCharaest before building. A test should pin the unchanged behaviour: an identifier made of ideographs tokenizes as before, and U+4E00 and U+9FA5 themselves are still rejected.